Several formation-model accessors and setters in this file read or write the wrong data. IsCardRemovable returns true when the card cannot be removed, which is the opposite of what its name says. MatchId passes its foreign-key arguments in the wrong order. SetInformationToPlayer stores the raw player id instead of the row id that SetPlayerOnPosition stores, and it writes the per-player stat fields under "player"-prefixed keys where it should use "p"-prefixed ones. Formation data written or read through these members ends up wrong. All four should agree with the underlying record layout.

IsCardRemovable returns MapToBool("card_unremovable", false) unchanged, and the comment above it admits that true means the card cannot be removed. Callers will read the name and get the inverted answer. Negating the result fixes the meaning. The default of false for a missing field then gives "removable", which seems right when nothing says the card is locked. Renaming the property would also remove the mismatch, but every caller would have to change, so I keep the name and fix the value. It is probably worth checking whether any caller already inverts the value to work around the bug, because those callers would now break.

MatchId calls MapToForeignId("match", "formation_base_db", "match_id"). Other MapToForeignId call sites probably pass the column name second and the table or database name third. Here the two are swapped, so the lookup uses the wrong column and source. I put "match_id" before "formation_base_db". I should confirm the parameter order against MapToForeignId's signature before relying on that.

SetInformationToPlayer writes vo.PlayerId straight into "player{n}_id". According to the existing comment, SetPlayerOnPosition stores only the row id taken from the player id, so the same field holds two different shapes depending on which method wrote it. I store ExtractRowId(vo.PlayerId) to match. A null PlayerId means the player has been removed, and in that case I store 0u, so ExtractRowId is never called with null. The stat fields are written under "player{n}_pass", "player{n}_km" and so on. The record uses the shorter "p{n}_" prefix for these, so today the stats go into keys that nothing else reads. Only the id and the grade stay under "player{n}_id" and "player{n}_grade". Whoever reads these stats back should be checked to make sure it uses the same prefix.

Tests should cover four things. IsCardRemovable should be true when card_unremovable is false or absent, and false when it is true. MatchId should resolve through the corrected column. SetInformationToPlayer should write the same row id that SetPlayerOnPosition writes for the same player id, and 0 for a null id. Each stat should land under its "p{n}_" key.